The play tests drive the game end to end but cover nothing about pick-ups or countdown levels. Nothing checks that a ball rolling onto a live power-up consumes it and shows its message, or that a countdown level's clock starts at or just under its configured start and then runs down. A regression in either would go unnoticed, so I want both behaviours covered by play tests.

The existing play tests use GameRun to reset and write profiles, launch the game windowed, and then poke at game state through game.Field, OnGameThread and WaitUntil. They stop at ball respawn after a loss. For pick-ups, the simplest test is to find the first alive PowerUp in the "powerUps" field. I then place the ball on it by setting move.position to its position, with lastPosition one unit behind on z, so the collision code probably sees real motion into it rather than a teleport. The move has to run on the game thread to avoid racing the update loop. I record counter.pickUpArrayPointer beforehand and assert it changed once the target is no longer alive, because that pointer probably advances whenever a pick-up message is queued. Driving the ball there with input would be slower and flaky.

For the countdown test I write a profile with extra arguments, 1002 and 1001, intended to select a countdown level. That assumption needs checking against WriteProfile and the level data. I then assert level.isCountDown. The ball's rollinProp.levelTime should be at most timerStart and within 30 of it, which allows for time spent loading. Finally I wait up to 10 seconds for it to drop more than half a second. That proves it decreases, and it avoids pinning down an exact rate.